The fade-out and fade-in animation helpers in the MainArea user control are hard to read. Nearly every expression carries an explicit cast that the compiler does not need: the easing function, the storyboard child, the Storyboard.SetTarget arguments, and the PropertyPath argument. There is also an unused System.Collections import at the top of the file. This clutter hides what the code does and invites copy-paste of the same noise elsewhere. I want these two methods and the imports tidied so they read like normal WPF code, with exactly the same runtime behaviour and animation timing.

The two animation methods build a DoubleAnimation on opacity, wrap it in a Storyboard, and start it. The fade-out runs from 1.0 to 0.0 and re-enables SimpleProSwitch when it completes. The fade-in runs from 0.0 to 1.0 and resets the combo box styles. Both use a 100 ms duration and a QuadraticEase. The logic is fine, but every assignment is wrapped in a cast. QuadraticEase is cast to IEasingFunction, the animation to Timeline inside the Children collection initializer, the storyboard and target element to DependencyObject, and the OpacityProperty to object.

Each of these conversions is implicit. QuadraticEase implements IEasingFunction, and DoubleAnimation derives from Timeline, so the collection initializer's Add accepts it directly. Storyboard and the target elements are already DependencyObjects, and the PropertyPath constructor takes object, so a DependencyProperty binds without help. Dropping the casts resolves to the same overloads. The emitted calls should not change.

I leave the explicit (EventHandler) cast on the Completed lambdas, the new double?(...) constructions, and the (Style) casts on FindResource alone. The FindResource casts are required, and the others are outside this small cleanup.

The System.Collections import looks unused, since the code uses System.Collections.Generic. Before removing it I still need to build the project to confirm nothing in the rest of the file relies on a non-generic collection type such as ArrayList or IEnumerable.

There is no behaviour to test beyond a clean build. A manual check would switch between the states that trigger these methods and confirm that the controls still fade out and back in and that the Completed handlers still fire. The visible results would be VPNType set to index 2 in the main menu and the default combo box styles restored.